Binding properties of objects outside the logical tree (transforms, commands and so on) through an anchor control breaks when one anchor carries more than one binding to the same property. Every target then shows the value of whichever binding was set up last, so commands or values end up wrong. Each anchored binding should stay independent and deliver its own value, however many bindings share an anchor and whatever properties they target.

Right now `Bind` keeps one attached relay property per target `AvaloniaProperty` in the `Relays` dictionary. It binds that relay on the anchor and feeds the target from `anchorObject.GetObservable(relay)`. The relay is keyed only by the target property, so two bindings to, say, `Button.CommandProperty` through the same anchor reuse one relay slot on that anchor. The second `anchorObject.Bind(relay, binding)` takes over the value, and both targets observe it. What has to be unique is the relay per anchor and binding, not per target property.

I'll keep a shared, growing list of generic relay properties, plus a per-anchor counter held in a `ConditionalWeakTable<AvaloniaObject, StrongBox<int>>` so that anchors can still be collected. Each call takes the anchor's next unused relay and registers a new one only when the anchor has used every relay that exists. Relays are then reused across anchors, and the number registered stays at the largest count of bindings any single anchor has taken. Registering a fresh property per call would grow without bound. Names become `AnchoredBinding{n}` and stay unique because n is the list index. The cast to `AvaloniaObject` has to happen before the lock now, since the counter lookup needs it. Disposal still returns only the target binding, and slots are never given back to an anchor. A test should bind two targets to the same property through one anchor with different paths and check that each sees its own value. It should also check that a second anchor reuses the existing relays.